When the statistics service moves a site to another server, it builds the destination's WebLogs folder path with a hard-coded Windows backslash. On systems that use a different separator, the log files land in a wrongly named folder instead of WebLogs/<site id>. The move path should follow the platform's separator.

Right now the move step calls MovePath with a destination built as Path.Combine(CurrentAssignment.MoveSmarterLogPath, "WebLogs\\" + CurrentAssignment.SiteID). On Windows this works. Where the separator is '/', the backslash is just part of the file name, so Path.Combine yields one segment named like "WebLogs\5" instead of a WebLogs directory holding a folder for the site. The fix is to use Path.DirectorySeparatorChar in place of the literal backslash. Splitting "WebLogs" and the site ID into separate Path.Combine arguments would work just as well. I keep the current string-building form so the change stays small and obvious.

Other literal backslashes in the service probably need the same look, such as FullSmarterLogPath or what MovePath does with MoveDestIP. A test should check that the destination ends in WebLogs, then the platform separator, then the site ID, with no stray backslash on non-Windows systems.